The Identify packet builder passes its packet and string-payload arguments as values taken from enum members. These are a packet-command enum and a payload-format enum, which don't match what InitPacket and CreateStringPayload actually expect. Other builders in the same protocol namespace are being brought into line. Identify should do the same, so it packs the same header and payload values as its siblings.

Today GetPacketData in the Identify class starts the packet with C1Packet.InitPacket, passing the Identify payload type and, as its second argument, (byte)C1Packet.EPacketCmd.Set. It then builds the IPAddress, SerialNumber, Message and DeviceName string payloads with (byte)C1Packet.EPayloadFormat.LiteralBytes as the second argument. Across the sibling builders, the second InitPacket argument is now being passed as the protocol version 10. In DividerStateChange that parameter is named payloadVersion, and in IPAddressChanged CreateStringPayload's second argument is a literal 0. Passing a command enum and a format enum in those slots only works by accident of their numeric values, and probably clashes with the signatures once the shared enums are dropped or retyped. So I'll pass 10 for the version and 0 for each string payload. This matches IPAddressChanged and BeamForm2DeviceProps, rather than inventing a fresh named constant just for this class.

The payload-type argument stays as (byte)Constants.EPayloadType.Identify, and the LocationID payload below is not touched here. I still need to check that EPacketCmd.Set and EPayloadFormat.LiteralBytes have no other users before anyone removes them, and that the receiving SetPacketData doesn't validate against the old header value. A test should round-trip an Identify object through GetPacketData and SetPacketData. It should assert that the header carries version 10 and that all four strings come back intact, including empty ones.